When a row in the main grid or the payments grid is right-clicked, it looks selected and the context menu appears. The grid's current row, however, stays on the previously focused row. Actions in the menu can then work on the wrong record. Right-clicking should make the clicked row the current row.

In the right-click handlers for dgrid and dgrid_pagos, the code first clears Selected on every item. It then sets Selected on the clicked row and on that row's first cell. Selecting a cell only highlights it; it does not move CurrentCell. The grid's CurrentRow and CurrentCell therefore still point at whatever row had focus before. The menu handlers behind cmsEliminar, cmsModificar and cms_pagos probably read CurrentRow or CurrentCell, so they would act on a stale record.

I plan to assign CurrentCell to the clicked row's first cell before marking the row selected. Setting CurrentCell moves focus and may reset the selection, so the row selection has to come after it. That makes the separate Cells[0].Selected call redundant, and I will drop it. The `e.RowIndex` checks around this code stay as they are. A test should right-click a row other than the focused one and check that CurrentRow.Index equals the clicked index, that only that row is selected, and that delete or modify targets it.